When setting a table property value that is not assigned yet, callers have no way to describe the per-column settings (formula, measure unit, width, and whether the formula is overridden by null). Column settings can only be read from existing values. Callers need to build these settings themselves before assignment.

Right now, TablePropertyValueData exposes ColumnDatas by casting the proxy's Columns array through object to ITablePropertyValueColumnData[]. So column data exists only as a view over a value that already has a proxy behind it. When a caller is preparing a value that is not yet assigned, there is no proxy, so nothing implements ITablePropertyValueColumnData that they can create. I can't reuse the proxy-backed path, because there is nothing to wrap. A plain class with settable Formula, MeasureUnit, Width and IsFormulaOverriddenByNull fits better. It implements the same interface, so code that consumes column data does not care where the data came from.

Defaults need care. Formula and MeasureUnit start as null, and Width starts as 0. IsFormulaOverriddenByNull is what separates a deliberately empty formula from one that is just left unset. I should check whether the code that assigns table values accepts these instances, or whether it assumes proxy-backed columns. A test should set each property, read it back through the interface, and pass an instance wherever ITablePropertyValueColumnData is expected.